Several currency lookups pass bare numeric ids, such as 13 for the potion count in the Nexus screen label. Readers can't tell which currency is meant, and the ids could silently drift from the definitions. These calls should refer to the currency by name, with the same behaviour.

The Nexus screen builds its potion label by calling _domain.Player.CurrencyOnHand(13) and formatting that count against NexusMapEventCollection.PotionMaxCap. Apart from the PotionLabel and PotionMaxCap names, the only hint that 13 means revive potions is a comment saying 13 is passed "as stated," which explains nothing. The fix is to pass (int)CurrencyEnum.Revive_Potion instead. I'm assuming that member's value is 13, and I need to confirm that in the enum's definition before relying on it. If the value differs, the label would quietly show a different currency. The comment can probably go once the name carries the meaning.

The same pattern appears elsewhere. The reward celebration popup keys DelayedRewards.Items by 29, which should become CurrencyEnum.Tome. The MainScreenGS telemetry log passes the literal ids 1 and 4, which should become the DataEnums gem and coin constants the telemetry call already uses. A test should pin down that the potion label still shows the same count as before.